The goods receipt document entries page no longer builds against the updated shared protos library. The enums it uses were renamed or moved. The static Protos class is now a namespace, the "no delivery cost" allocation value has a new name, and the page identifier used for theming the data grids no longer matches. The page should compile again and behave as before. Its two grids should still follow the theme, and the delivery cost column should stay hidden when a document has no delivery cost allocation. The stale imports left from earlier work should also be cleaned out.

The page builds two Syncfusion grids: the entries grid in `_sfDataGrid` and the sums grid in `_sumSfDataGrid`. It registers each with `ThemesControlsWatcher.SfDataGridThemeWatcher.AddSfDataGrid` through an `SfDataGridCommonWrapper` tagged `EnumPages.Common`. When the model's `uxGoodsReceiptDocument` loads, it hides `gridDeliveryCostColumn` if `GrdSettings.DeliveryCostAllocationType` equals `EnumDeliveryCostAllocationType.DeliveryCostAllocationTypeNone`. The enums come from `using static BRIRAREN.Libs.Protos.Common.Protos` plus a static import of `EnumDocumentState`.

The shared library has been regenerated. `Protos` is now a namespace, and other pages in this round already import it as `using BRIRAREN.Libs.Protos.Common.Protos;`. Enum values lost their long prefixes; the other cash desk files move to names like `EnumJoinOperator.Or` and `EnumOperator.Equal`. So I change the import to a plain namespace using. The delivery cost check now compares against `EnumDeliveryCostAllocationType.NoDeliveryCost`, which is the closest match to the old "none" value. `EnumPages.Common` is probably gone too, and the nearest neutral value is `EnumPages.None`. I still need to check what the theme wrapper does with the page value, so that `None` themes the grids the same way `Common` did and is not treated as "skip".

Pulling the `Protos` namespace in beside `PeltaZa.Controls.ThemesControlsWatcher` risks `ThemesControlsWatcher.SfDataGridThemeWatcher` resolving to the wrong place or becoming ambiguous. I add an explicit alias, `ThemesControlsWatcher = PeltaZa.Controls.ThemesControlsWatcher`, so the existing call sites keep their exact form. The other choice is to rewrite every call with a full namespace, which touches more lines for the same result.

With the static import of `EnumDocumentState` gone, any bare member of that enum elsewhere in the file will stop compiling. I need to scan the rest of the file and either confirm none exist or qualify them. I am also dropping the usings that nothing here references any more: `PeltaZa.BL.Services`, `PeltaZa.Controls.Buttons`, `PeltaZa.Common.Utils` and `PeltaZa.Translator`. That matches the import cleanup in the sibling cash desk files, and the compiler will tell me if one of them was still needed. One edge case matters: if a new allocation value sits between "none" and the real types, only `NoDeliveryCost` should hide the column, and the equality check keeps that.

For tests, I want a document whose allocation type is `NoDeliveryCost` to produce a hidden delivery cost column. A document with any other allocation type should leave the column visible. Both grids should register with the theme watcher after construction, so a theme switch restyles them, and the sums border background should still follow `_sumSfDataGrid.Background`. A build of the whole solution against the new protos package is the first gate, since the other pages changing in this round depend on the same renames.